The EFEM transfer routine that moves wafers from a source load port through pass-through stations to a destination load port misbehaves. The FOUP load steps for the source and destination ports can fail, and running the routine again acts on stations left over from the previous run. Each start should load both FOUPs reliably and use only the pass-throughs given for that run.

The constructor creates the pick, place and swap routines on ModuleName.System with m_robot. It never creates the routines that load the source and destination FOUPs, so m_sourceLoadRoutine and m_destLoadRoutine are probably still null when the sequence reaches a load step. That step would throw or fail at that point. I will create both in the constructor as LoadFoupRoutine instances on ModuleName.System, next to the other sub-routines. I am building them once there rather than lazily in Start, because that matches how the pick, place and swap routines are set up. I still need to check that the fields are declared with a type that accepts LoadFoupRoutine.

Start fills _1stPassThrough from _passthroups by parsing each entry into a ModuleName, but it never empties the list first. Because the routine object is reused, a second call appends to the stations from the first call. Clearing the list in Start, right before the parse loop, fixes that. A test should start the routine twice with different pass-through sets and confirm the second run uses only its own stations. It should also reach the load steps without an exception.